The metadata XML built from a Headers object (in its ToString) is malformed when a header value or the link contains XML-special characters such as "&" or "<". A Link like "Q&A <1>" yields text that does not parse as XML, so the metadata stored alongside a file is broken. Values should be carried through intact and the output should always parse, so the same text comes back when it is read.

Right now the ToString method joins each non-empty value straight into a StringBuilder. That covers ContentType, ContentEncoding, ContentDisposition, CacheControl, XFrameOptions and Link. The header values go inside h elements after their header name, and Link goes inside a link element. Nothing is escaped, so an ampersand or angle bracket in any of them ends up as raw markup. I want each value escaped at the point where it is appended. SecurityElement.Escape from System.Security does this in one call and covers &, <, >, quotes and apostrophes. That means adding the using directive. I'd rather not switch the whole method to XmlWriter or XElement. The string layout is simple and fixed, and the header names are constant literals that need no escaping, so changing the whole method would be more than this needs.

Since every value is checked with String.IsNullOrEmpty first, Escape never sees null. Its output works fine inside element text. It also escapes quotes there, which is harmless. Values made only of ordinary characters come out unchanged. The test should parse the output with XElement.Parse and assert that the link element's Value is exactly the original "Q&A <1>". That proves the text both parses and round-trips. Anything that reads this metadata back should probably be checked too, to make sure it unescapes rather than treating the text literally.